MessageBoxEx only offers static message boxes with a chosen default button. Callers also need boxes with their own button texts, which report the chosen button, and boxes with a check box such as "for all". Asking with custom buttons and no icon is also clumsy.

MessageBoxEx is a static class, so it cannot have a constructor or instance state. A box that keeps its text, caption and button labels and then shows them needs both. I drop static and mark it partial. The existing static Show with a default button stays as it is. The instance part and the check-box overload can then live in their own file. I prefer this to a new class because callers already reach for MessageBoxEx for non-standard boxes. Existing static calls keep compiling. The new things are that the class can now be instantiated and derived from.

In the helper class above it, I add a Show(text, caption, buttons) overload that forwards to the four-argument Show with MessageBoxIcon.None. This covers plain questions that need no icon. I should check that it does not clash with other overloads. A test should confirm that old MessageBoxEx.Show calls behave as before and that the new overload shows no icon.